The process-flow editing operators still sit under the old Elvizo.IXNEDEX namespace root, while the product's assemblies are moving to Elvizo.ESD. The operators need to be declared under the new root and import their dependencies from the renamed namespaces so the project builds consistently after the rename.

This operator shows the context menu for the model object behind a right-clicked canvas object. It is declared in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators. It imports the event framework, the process-flow context menu namespace, and the canvas events and objects, all under the IXNEDEX root. Once the referenced namespaces are renamed to the Elvizo.ESD root, those imports probably stop resolving. So I switch each Elvizo.IXNEDEX prefix to Elvizo.ESD and keep the rest of every path the same. System and log4net stay as they are. No behaviour changes. The class body stays as it is, and so does the summary about showing the context menu.

Sibling operators in the same folder need the identical treatment, so the namespace stays shared and cross-references still resolve. These include the double-click view opener, the painter-change refresher, the drop handler, the confirm-delete base, the link handlers, and the rename uniqueness check. Any remaining IXNEDEX references elsewhere in the project still need a search, including in configuration or reflection strings. A full build is the real test. A useful extra check is that no identifier still contains IXNEDEX.